On the emergency-channel page, the USB (OTG), RS-485 port and play-service queries and settings sent straight to a terminal by IP do not work reliably. They do not use the system-settings login session that emergency reboot already uses. As a result, reading or changing these settings from that page fails, and the 485 read can leave the page waiting. These direct-to-terminal calls should authenticate the same way emergency reboot does. The regular USB get/set path used through the advanced-feature manager interface must keep behaving exactly as it does now.

The advanced-feature manager has two kinds of entry points for USB state. The interface methods, GetUSBState and SetUSBState without an address, forward to the overloads that take ip, port and token, passing an empty ip, -1 and an empty token. Those overloads, along with GetEnable485Port, SetEnable485Port, GetPlayServiceState and SetPlayServiceState, all call Send with no session argument. Send probably supports a LoginType parameter with a default value, so today every one of these requests goes out under whatever session that default picks. That default is probably the business-logic session.

The emergency-channel page talks to terminals directly over the entrance port with a token it obtained for system settings, the same way EmergencyReboot does. When the USB, 485 and play-service calls go out under a different session type, the terminal side does not accept them. That is the root cause. The page-side symptom is made worse because the 485 read in the emergency view model blocks on a wait handle that its callbacks never signal. The 485 read needs its own handle, and both the success and error callbacks must set it. Otherwise even a correct request leaves the page hanging.

The 485 and play-service methods are only used with an explicit address, so I can hard-wire LoginType.Sysset into their Send calls. USB is different, because the interface path reuses the same overload. For USB I add an optional session parameter defaulting to LoginType.Sysset, and the interface methods pass LoginType.BizLogic explicitly. That keeps the existing non-emergency behaviour unchanged, assuming BizLogic is what Send defaulted to. I still need to confirm Send's actual default before relying on that.

I considered the alternative of adding separate emergency-only methods. That would duplicate the URL and contract wiring for each feature. An optional trailing parameter keeps one implementation and leaves existing call sites compiling. The parameter goes after obj, which already has a default. Callers that pass obj positionally still compile, and every caller that omits the session now gets Sysset. So I should check every caller of the ip/port/token USB overloads. Any caller other than the emergency page would silently switch sessions and would need to pass BizLogic itself. I will also update the region comment so the reason for the Sysset choice stays next to the code.

There are related fixes in the emergency view model while I am there. The package install check callback should report a refused transfer as a failure for that terminal. The transfer-failed callback should likewise report a failure instead of doing nothing. Otherwise a terminal without an FTP channel would never reach a final result. These do not affect the manager file but belong to the same emergency-page reliability problem.

Tests should pin down the session type handed to Send for each method. The interface USB get/set must use BizLogic. The address-taking USB overloads must use Sysset by default and honour an explicit override. All four 485 and play-service methods must use Sysset. On the view-model side, a test should check that the 485 read returns for both a success and an error callback, and that a refused transfer check produces a failed result for the right serial number.